When the midnight calculation is interrupted and later resumed, the pen or mix whose id was recorded last is processed a second time. That pen is aged twice, and that mix has its daily use and protein values rolled over twice. A pass that is paused partway through can also be reported as if it had finished. Resuming should pick up strictly after the last recorded pen or mix. A paused pass must not count as a success. A resume that finds nothing left to process after the last mix should still count as complete.

At present, calculateAllPens and calculateAllMixes loop over cloned pens or mixes. They let an item through when its id is greater than or equal to the start id, or when m_PersistentProgramLineState.Int1 is -1. Int1 holds the id recorded last. Because the comparison is inclusive, a resume handles the recorded item again. For pens that means a second round of aging. For mixes it means DailyUseOfMix is overwritten with UseSinceLastMidnightCalculation, which has already been reset to 0, along with the ProteinSickDays and ProteinRegulation bookkeeping. When calculationPaused is set, the loop just breaks, and whatever value succeed has at that point decides what happens next. So a paused pass can probably look finished to the caller.

I am changing both comparisons to strict greater-than. That matches the meaning of Int1 as the last id that was fully done. I am not keeping the inclusive form and storing id+1 instead: Int1 = -1 already means "everything", and the callers set Int1 = 0 after the pen pass and after calculateAllSilos. Changing what the stored value means would ripple into every caller. One consequence is that with Int1 = 0, a mix with id 0 is now excluded. Mix ids probably start above 0, but I still need to check that before relying on it. I am updating the caller comments so they say "every mix id above 0" rather than "start from mix id 0".

On a pause, both loops now set succeed to false before breaking, so an interrupted pass is never taken as complete. The mix loop needs one more case. If the breakdown happened after the last mix was already done, every mix on resume fails the strict test and nothing runs. I need to know how succeed is initialised and set in the rest of calculateAllMixes, because the follow-up step after the loop depends on it. So a skipped mix sets succeed to true, and a resume past the end still counts as done. The pen loop gets no such branch in this change. That is worth a look to see whether it needs the same treatment.

Tests should cover several cases. A resume with Int1 set to an existing pen or mix id must leave that item untouched and process all higher ids. Int1 = -1 must still process every item. Setting calculationPaused midway must make the method return false. Resuming mixes with Int1 equal to the highest mix id must return true without changing any mix.